Several local names in the projectile, input and menu scripts say the wrong thing or nothing at all. In the arrow controller, the out flag from loading the "ArrowPlayer" skin is called `applied`, although what it controls is whether the special-effects Fire child stays visible. The arrow's direction vector is called `arrowPos`, although it is a direction and not a position. I want these renamed so they read correctly. Gameplay should not change at all.

Right now `Awake`-time setup calls `GameManager.Instance.LoadSkin(this.gameObject, "ArrowPlayer", out applied)` and hides `Fire` when the flag is false. The comment says "no arrow skin is applied", but the behaviour really depends on whether the skin brings special effects. ShurikenController has the same pattern with `skinFound` hiding its Tail and Torch. Naming both flags `specialEffects` lets the call sites agree with what the flag gates. I'm not changing what `LoadSkin` returns, only how the caller names it. I still need to check `LoadSkin` itself to make sure "special effects" is an accurate reading of its out parameter.

In the two collision paths (the Destructible branch and the obstacle/wall-top branch), `arrowPos` is built from `Direction.x` and `Direction.y` with z set to 0. It is then scaled by 0.5 and added to `transform.position`. It is a direction, so I'm calling it `dir`. The arithmetic and the 0.5 ratio stay as they are.

The same cleanup pass covers other files. In SeekerEnemyController, `_target` becomes `targetPosition`. In I18N, the redundant `dataAsJson` copy goes away. In MenuManager, `i` becomes `behaviour` and `n` becomes `path`. In NinjaController, `flat` becomes `portraitUpsideDown` and `n1` becomes `spriteSuffix`. In TouchManager, `num`/`num2` become `handledTouches`/`dragIndex`, and the `(float)` casts come off the two comparisons with `_maxTouchesToTrack`. I'd confirm that field's type before dropping those casts.

Every change is a rename or a pure simplification, so existing behaviour is what needs pinning down. A test should check that the arrow's Fire child is hidden when no special-effects skin loads. It should also check that an arrow hitting a Destructible is pushed half a unit along its direction.